The 3D view control never settles after it paints. Drawing a frame, for example creating fonts, marks the view stale again, so it keeps asking for new frames. DoPaint, which callers use from their own Paint handlers, raises yet another paint. The result is an endless repaint loop with needless CPU use. A paint should draw the frame once and then stop.

Today Render draws the whole view into the frame buffer and reads it back into the frame bitmap. Some of the drawing code, such as font setup, ends up calling InvalidateView. That clears _FrameValid and calls Invalidate, so every frame schedules the next one. DoPaint adds a second loop: it renders, then calls Invalidate and Update. Callers invoke it from their Paint handlers, so each paint synchronously raises another paint. I want InvalidateView to ignore calls made while a frame is being drawn. I'll set a _Rendering flag around the body, which moves into RenderFrame, and clear it in a finally block so an exception while drawing can't leave the view deaf to later invalidations. I prefer this over hunting down every drawing-time caller, which is fragile. For DoPaint I'll blit _Frame straight onto the control with CreateGraphics and DrawImageUnscaled at the origin, instead of going back through Invalidate.

A test should check that rendering doesn't leave the frame marked invalid. It should also check that calling DoPaint from a Paint handler produces exactly one paint, not a loop. An invalidation made outside rendering must still trigger a repaint.